In the pricing methods of the SelroTro.Zwrotnica switch class, each local (non-service) branch creates a MotoDB.SVCeny object but stores it in a variable called Ss. The name does not hint at SVCeny, so anyone reading these branches or comparing them with the service path has to look back at the type to see which backend handles exchange rates, VAT rates, retail price changes and margin-control groups. The local variable in every one of these branches should have a name that clearly points to SVCeny. Behaviour must not change.

Every method here follows the same pattern. One branch goes to the service and an else branch works locally. The local branch builds a MotoDB.SVCeny and calls the method with the same name on it. This covers the four currency-rate lookups (ZwrocKursyExportoweDlaWaluty, ZwrocKursyDetaliczneDlaWaluty, ZwrocKursySpecjalneDlaWaluty, ZwrocKursyNBPDlaWaluty), plus ZaladujTabeleStawkiVAT, EdytujStawkeVat, ZapiszStawkeVat, ModyfikacjaCenDetalicznych and ZaladujGrupyBezKontroliMarzy. In each of them the local instance is named Ss. It is unclear what Ss was meant to stand for. It does not echo SVCeny, and this class is all about routing calls to the right backend, so a name that says nothing about the backend is a real cost. The same kind of drift shows up elsewhere in this namespace. One switch method keeps a variable called _SVKasa that actually holds an SVDokument. Another uses zd for an SVDokument. Both of those are being renamed along with this file.

The fix is a pure rename. In each else branch I rename the local to Sv, a short form that follows the SV prefix of SVCeny, and I update the single call that uses it. I am keeping the explicit type, the construction inside each branch and the return of the call result exactly as they are. Each method still gets its own fresh SVCeny per call.

The class suggests a couple of other routes, and I am rejecting them. I could hoist one SVCeny into a field and share it across methods. That would change object lifetime and possibly state sharing between calls, and this task must not change behaviour. I could also switch the declarations to var, but that would make the type less visible, and visibility is the whole point here. A longer name such as svCeny would also work. I am choosing Sv because it stays close to the existing short style and keeps every branch a single, similar-looking line.

The comments inside the branches stay, and they remain accurate. One says the local path uses MotoDB.SVCeny with an identical signature, so both sides must change together. The other says the local branch of ModyfikacjaCenDetalicznych sets no timeout of its own, so how long it runs depends on SVCeny. Neither mentions the variable name, so neither needs rewording. The argument lists, such as nr_stawki, fisk_char, fisk_int, ktora_cena_zak, uzyt_id, nr_magazynu, parametr and bezREG, pass through unchanged and in the same order.

There are few edge cases. The renamed local is scoped to its else block, so it cannot clash with anything declared in the service branch. I still need to check that no method has another local or parameter already called Sv. I also want to scan the rest of the class, including any methods outside the ones I am touching, for remaining Ss locals, so the naming ends up consistent. Nothing outside the class can depend on a local name, so no callers need to change.

For testing, behaviour should be pinned rather than added to. The build has to succeed. Any existing tests that drive the local (non-service) path of these pricing and VAT methods should pass unchanged, returning the same results as before. If such coverage is thin, a simple check would help: call a rate lookup and ZaladujTabeleStawkiVAT on the local path and confirm the results still come from SVCeny. That would guard against a slip during the edit.